The mode tests never check what the player sees after picking a mode. Nothing confirms that the pre-game info screen names the chosen mode and its human player and goes away once the game starts. Nothing confirms that a battle against computer frogs knocks them out round by round and reaches the game-end menu with the player's lives intact. I want both covered, so that the menu flow and the battle progression are checked the way a player actually goes through them.

The mode tests in this class currently choose a mode and then look at game state such as clones and life counts. They never look at the text or menus on screen. The harness's "button" command used to send a message to any active object that had a matching method. Now it only presses a MenuButton whose collider is on and which Scenes.Shown reports as on screen. That means a scripted path through the menus proves the buttons are really reachable. For the info screen I use a theory with two cases. Classic is reached with OnPlayClassic. Twin Frogger needs OnPlayButtonPressed and then OnTwinMode. Both cases then go through On8bit and OnPlay. The test asserts the "Header" text and a "Human" PlayerText(Clone). After StartGame it asserts the header is gone. To read the text I reuse MenuTests.Shown, which has to become internal.

For battle, I choose OnBattleMode on DDR. Then I loop waiting and pressing OnNext until the GameEndMenu transform counts as shown, with an upper bound of 80 iterations so a broken flow fails instead of hanging. The test pins the final round number at 2 and the player's life count at 5. Those values are my expectation for this setup, and the first run should confirm them.